When an XA clip finishes decoding, its preview sometimes fails to play even though nothing is audible. The editor thinks another preview is still playing after that preview has already ended. A finished decode should play whenever no preview is actually sounding.

Right now the decode-completion path in AssetPackEditor checks `_playing == null` before it calls `Audio.Preview`. The `_playing` field only records which preview id was last marked as playing. It is probably cleared only when the user stops a preview, not when the clip runs out by itself. So after a short clip ends naturally, `_playing` keeps its stale id and the decoded XA clip is quietly dropped. The fix is to ask the audio layer whether a preview is really sounding, via `Audio.PreviewPlaying`. That needs to be added to the audio class, which is another file.

Decoding finishes off the UI thread, so `_playing` is written from more than one thread. I'm making the field volatile so the UI sees the "x" + key value. I still set `_playing` after starting playback so the button state stays right. Tests should cover two cases: a decode that completes after an earlier preview ended by itself still plays, and one that completes during an active preview does not.